The player's speed boost is moving away from a timer countdown and toward tracking which score band was last boosted. Restarting from the game-over screen or going back to the menu must clear that state. Otherwise a new run starts with boost progress left over from the last one.

The game-over handler has three button branches: retry to Scene1, and two that load Menu. Each resets the static run state by hand. It sets ScrollingScriptFull.score and bonus to 0, HealthScript.hp to 1, and MoveScript.countdown to 0. MoveScript's boost logic is probably being changed to remember the last score band it boosted for, instead of counting down. That means countdown stops existing, and these resets would no longer compile. If the resets were simply dropped, the new static field would keep its value across scene loads, and the next run's early bands would never boost.

I'm replacing each countdown reset with MoveScript.lastBoostedBand = 0 in the same spot, so every reset path stays the same apart from that one field. I'm not pulling the resets into a shared helper, to keep this change narrow. The same reset is repeated in Accelerometer's back handling and in the GameTests setup, so those need the same replacement. I should also search for any other use of countdown. A test should check that after a reset, the first band crossed in a new run triggers a boost again.